The toolbar tooltip form has no usable public constructor. Its child controls are never built, and it has no fade-in behaviour. The tooltip should be creatable, set up its controls, and fade in from fully transparent instead of popping up abruptly.

The tooltip form declares `components`, `HTMLTooltipBox` and `panel1`, and there is a `HideCaret` import plus other members. Nothing yet calls `InitializeComponent` from a public constructor, so creating the form leaves its controls unbuilt. A `fadeTimer_Tick` handler and a `fadeTimer` field probably already exist elsewhere in the class, but nothing starts them. That needs a look before I rely on them. I'm adding a public parameterless constructor that calls `InitializeComponent`. It then creates a `System.Windows.Forms.Timer` with a 10 ms interval, hooks `Tick` to `fadeTimer_Tick`, sets `base.Opacity` to 0 and enables the timer.

A WinForms timer fires its ticks on the UI thread, so the handler can change Opacity without marshalling. That makes it a better fit than a threading timer. Opacity has to be 0 before the form is first shown, or it will flash at full opacity.

I need to confirm two things in the handler: it raises opacity, and it stops the timer once the form is fully opaque. It should probably also clean up when the form is disposed mid-fade. A test should check that a new form starts at opacity 0 and ends at 1 with the timer disabled.